Under Mono, the form holding the ListView cannot initialize, because its two list view groups (Projects and Forms) are read from the resource file, and Mono cannot read a list view group from a resource. The form should open under Mono with both groups present, as it does on .NET.

Right now the designer code calls resources.ApplyResources on ListView and then fills Groups.AddRange by casting resources.GetObject("ListView.Groups") and "ListView.Groups1" to ListViewGroup. Mono's resource reader gives back no usable ListViewGroup for those entries, so the cast or the group setup fails while the form is being built. The same problem probably hits the Gallery list view, which has three such groups (Directory, Flags, Icons). I'll build the groups in code with new ListViewGroup(key, header) and add a comment saying why. Reading the serialized groups from the resource some other way would still rely on Mono's reader. The key and header must match what the resource held, Projects and Forms, because items are probably assigned to groups by those names.

The resource entries for these groups are probably still in the .resx. They need a look, because the designer may regenerate the resource-based lines. A test should build the main form under Mono and fail on any message box shown meanwhile. It should then open a form into a project and check that the item exists and that its report pages are produced.